The enemy tests and the player tests each carry their own private helper that steps the scene frame by frame and records how far an object travels along an axis. EnemyTests hands back the lowest and highest values through out parameters, and PlayerTests has a separate copy that only tracks the highest height. This duplication is awkward to use and easy to let drift apart. I want a single shared way for any scene test to run some frames and read off an object's extremes on an axis. It should be easy to use inline in an assertion, and the tests should keep checking exactly what they check now.

Right now EnemyTests defines a static Track that runs one frame at a time for a given count and keeps a running min and max of the object's position on the chosen axis, returning them through two out floats. Every caller has to declare lowest and highest first, even when it only wants one of them. PlayerTests has its own Highest helper that does the same loop but only for y and only the maximum. These are the same idea written twice, and both tests derive from SceneTest.

I'll move the loop into SceneTest as a protected static method that returns a named tuple (lowest, highest). I'm choosing that over keeping the out parameters because a tuple can be deconstructed where both values are needed, and `.highest` can be read directly where only one matters, which covers the PlayerTests case too. The alternative would be two separate helpers, one for the max and one for both, but that would bring the duplication back. Because the method is static and uses the base class's Run, it works from either subclass.

The callers need careful handling. In the ShootJumpEnemy test, the first 50-frame Track only advanced time, and its results were overwritten before anyone read them. So it becomes a plain Run(50), which steps the same number of frames. The later call that only checks `highest > 3` reads `.highest` inline. The final 60-frame call deconstructs both values. In the dog wall test, only highest on y matters. The prowl and Geo tests deconstruct both values. In PlayerTests, each Highest(player, n) becomes Track(player, n, 1).highest, which steps the same frames and computes the same maximum.

No new test is needed, because this is a refactor of test infrastructure. What matters is that each test still steps exactly the same number of frames in the same order, since the physics state depends on it, and that every assertion and tolerance stays unchanged. The suite should pass as before. Any other SceneTest subclasses probably need a look for similar local helpers.